Devices found by a bus search or a network search are not kept with the project they belong to. So later steps, such as matching gateways to their MQTT topics by gateway id, have no per-project record of what was found. Each project should carry the devices from its last bus search and its last network search, kept in memory only and not saved with the project.

The project class already keeps transient, pass-specific data such as houseIdsFormAlteVo, the houses the cloud listed in the last pass, marked [JsonIgnore] so it never reaches the saved project. Search results have no comparable home. Anything that needs them afterwards, like matching a gateway to an MQTT topic by gateway id, has nothing attached to the project to read. I am adding two lists of DeviceBasic, SearchDeviceList for the bus search and SearchNetworkDeviceList for the network search. Each is [JsonIgnore] and starts as an empty list, following the houseIdsFormAlteVo pattern, so it is never null and never written to disk. I keep them as two lists rather than one tagged list because the two searches probably run and refresh independently.

The device class gets a transient isSearchByGroupBroadcast flag alongside this. It separates devices answered through the group broadcast from those listed by a gateway. The code that runs the searches still needs a look: it has to clear and refill these lists on each pass, or stale devices will stay. A test should check that each list holds only the last search's results, that the gateway-id match finds the right device, and that neither list appears in the serialized project.